Crash reports always go to one hard-coded server address. Maintainers want that server to be configurable, the same way usage statistics will be, so reports can be sent elsewhere without rebuilding. When nothing is configured, the current address should still be used.

In this file, two places send a crash report with Utilities.HttpGet. One is the unhandled-exception path, which sends only ex.Message, or a fallback text if ex is null. The other is the thread-exception path, which sends only after the user answers Yes in the MessageBox. Both build the generate_exception.php URL from a literal host, append the guid and the message, and wait 3000 ms. I plan to get the base address from CheckForUpdate.ServerAddress("ReportServer", default), which returns a configured value or falls back to the current literal. The usage-stats call in the other file gets the same treatment with "UsageServer". The path and query part stays unchanged, and the leading slash belongs to the path part.

Both crash sites need the same key and the same default, so they must not drift apart. The first call already sits inside a try/catch. That matters if the lookup can throw, and the second site should probably be checked for the same risk. A configured base address with a trailing slash would produce a double slash. A test should pin down that an unset key gives exactly the old URL and that a configured key replaces only the host part.